Restoring saved lightmap settings throws an index-out-of-range or null-reference error when a bake has color lightmaps but no directional maps or shadow masks, or fewer of them. Loading should still apply the color lightmaps, leaving the missing directional or shadow-mask slots empty.

Right now the loop over the color lightmaps builds a LightmapData for each index i. It sets lightmapColor from settingProperty.LightmapsColor[i], and then reads LightmapsDir[i] and ShadowMask[i] with no checks. The loop is bounded by the color array, but the directional and shadow-mask arrays don't have to match it. A bake in non-directional mode or without shadowmask lighting probably stores them empty, shorter, or null. In any of those cases the load fails before LightmapSettings.lightmaps is assigned, so even the valid color maps never get applied.

I'll guard each of the two reads: if the array is null or i is past its Length, that slot gets null. I'm choosing this over skipping the whole entry or resizing arrays because a null dir or shadow mask is a normal LightmapData state, and the color map stays in place. The color array still sets the count. A test should cover three cases: null arrays, shorter arrays, and arrays of equal length. Each should produce the same number of entries as LightmapsColor, with nulls wherever data is missing.